The encode and decode helpers in the messaging utility assign their results to a local variable and return it on the very next line, which adds noise without adding meaning. The same pattern appears in the DTO factory getters elsewhere in the API. The wanted outcome is a tidy-up across these places: each method returns its value directly. Behaviour, exception mapping and public signatures must stay exactly as they are, so callers see no difference and future readers have less to skim.

Today the encode path maps the DTO to a Hashtable with omsMessageMapper.dTOToMap, hands that to omsSerializer.encodeToByte, stores the result in encodedBytes and then returns it. The two decode paths, the one that pulls field "D" from message2 and the static decode(byte[]) overload, both call omsSerializer.decodeToMap and then omsMessageMapper.mapToDTO, storing the result in omsDTO before returning it. None of these locals are used again or examined. They add lines but carry no meaning.

I intend to return the call results directly and keep everything else as it is. The intermediate hashtable locals stay, because they split the mapping step from the serializing step and make each call easy to read. The catch blocks stay the same. MapperException is still turned into a FrontEndException with the same error codes and category. This matters most here: returning inside the try block rather than after it leaves the exceptions that reach each catch unchanged. In the "D" path, encodedBytes is a real input that comes from the field, so it remains. Only the result variable goes.

The DTO factory in the Messages namespace has the same shape. Each getter builds a new object, stores it and returns it, so I plan to make it return new NewOrderDTO(), and likewise for each of the others, so both files follow one style. The comments there stress that every call gives a fresh instance, and that still holds. No signatures change, so no caller needs work. Any existing round-trip tests should pass with no edits. A useful check is that encode followed by decode gives an equal DTO, and that a mapper failure still comes back as a FrontEndException.